Text rendering has two bugs. An empty string crashes the glyph lookup because the code reads its first character without checking the length. Flattened glyph outlines also come out wrong, because the point walk still uses the path's data from before flattening. Empty text should render nothing, and curved glyphs should draw as their flattened polylines.

In the glyph branch, `matrix_index` comes from `CharDesriptor.getcharMap255(str[0], style)`, which indexes `str` with no length check, so an empty string throws. The code that follows already skips the shape path when `matrix_index` is negative. So the smallest fix is to check `str.Length > 0` and use -1 when the string is empty. That lets the existing `matrix_index >= 0` test handle empty text. I'd rather not add a separate early return, because I don't know what else in this block expects to run.

In the second spot, `path1.Flatten(...)` is called, and then the loop walks `tps` and `pts`. Those arrays were probably filled from `path1` before flattening. Flatten changes the path in place, so the old arrays still hold Bezier points and types and have the wrong length. I'll reload `tps` from `path1.PathTypes` and `pts` from `path1.PathPoints` right after Flatten. Tests should cover an empty string, which must not throw, and a curved glyph, where the emitted point count should match the flattened path.